The socket connection class in PlayerIOClient.Internal is hard to read in a few places. The Setup parameter is misspelled as "initalBytesStart". The send error field is declared and assigned with the verbose Nullable<SocketError> form instead of the usual shorthand. The error-reporting callback uses an unclear lambda parameter name and throwaway locals. This is a tidy-up pass before further work on the class. Behaviour must stay exactly the same: the same error is reported to the same channel with the same arguments, under the same three-report cap, and the same send-error state is recorded.

The class records a send failure in sendSocketError so the receive loop can pass that reason to Disconnected. It is declared as Nullable<SocketError> and set in handleSendError by building a new Nullable<SocketError>(error). Both are the same type and value as SocketError?, where a plain assignment converts implicitly. So I can switch to the shorthand and assign error directly, with no change in meaning. The field still starts as null, and the assignment still happens inside the same lock and isConnected check.

In saveError, the work item passed to ThreadPool.QueueUserWorkItem names its parameter param0, which says nothing. I'll call it state, since that is what the WaitCallback argument is, and it is still unused. The body puts the event type string and the channel into locals that are used once. I'll inline them into a single PlayerIO.GetChannel().WriteError call with the same literal "PlayerIOClient.SocketLibrary", e.Message, Environment.MachineName, e.StackTrace and null. The try/catch that swallows everything stays. So do the errorCounter++ < 3 guard and the LogWarn call ahead of the report. A throw from GetChannel is still caught, just as before.

The Setup parameter initalBytesStart is a typo. I'll rename it to initialBytesStart and update its one use, where it is passed to ReceivedBytes for the initial bytes. Renaming a parameter does not change the signature for positional callers. A caller that passes it by name would break, so I still need to search the project for named-argument uses. I would rather keep them compiling than leave the typo in place. XML docs mentioning the old name would also need updating, though the summary above Setup refers only to initialBytes.

None of this should change behaviour, so the existing tests are the real check. If I add a test, it should pin down the observable results. A send failure should still surface its SocketError and message through Disconnected. Initial bytes should still reach ReceivedBytes before the first receive, starting at the given offset.